Device description XML that has comments (or other non-element nodes) inside the device list, or inside a Device element, makes parsing fail and return false. Perfectly valid files get rejected. Such nodes should be ignored, and the device identification should be read normally.

Right now the parser walks the single device-description node's ChildNodes with a foreach typed as XmlElement. It does the same for each Device element's ChildNodes. That foreach casts every child, so a comment, whitespace or processing-instruction node throws an invalid cast. The surrounding catch then turns the throw into a false return. The existing comment even documents this. A single comment in a hand-edited file is enough to break loading.

I'll filter both loops with OfType<XmlElement>() from System.Linq. That skips non-element nodes instead of casting them, and it leaves the Name checks for "Device" and "DeviceIdentification" as they are. An explicit is-check inside the loop would also work, but filtering the sequence keeps the loop bodies unchanged. Any deeper loops over ChildNodes further down the method probably need the same look.

A test should load a file that has comments both between Device elements and inside a Device. It should check that parsing succeeds and that the identification values are the same as for the same file without comments.